The ship-pool setup and grid-position code in ShipManager is hard to follow because of its names. The pool parents are called BSPool, BroS, GS, PS and YS. The blue ship variable is a bare newShip while every other colour has its own name. The random value stored in pos.z is called xRand, although it is an index into matrix and not an x coordinate. RegisterPosition takes that same index under the name x. I want names that say what each thing is, so the next reader does not misread the index as a coordinate. Behaviour must not change at all.

The setup routine builds one "Ships Pool" parent and five colour parents under it. It then loops, creating a ship of each colour at hidePos, adding the colour component to child 0, adding it to its list, parenting it, and deactivating it. The locals for the colour parents are BSPool, BroS, GS, PS and YS. These abbreviations don't match each other and don't match the strings they are created with. The blue ship is newShip, while its siblings are newBrownShip, newGreenShip, newPurpleShip and newYellowShip. That asymmetry makes blue look special when it isn't.

The position code has the worse naming problem. Random.Range(0, matrix.Count) picks a slot, and that slot is stored in pos.z. The comment right above already says z carries the index into matrix, not the cell value, because RegisterPosition removes by index. Yet the variable is xRand, which reads like a random x coordinate. A few lines later the code computes real x and y values (xCoords, yCoords) from matrix[xRand] using / 17 and % 17. With xRand sitting next to xCoords, it is easy to mix them up. RegisterPosition(int x) repeats the confusion, since its argument is the same index and not an x position.

The fix is renaming only. The pool parents become bluePool, brownPool, greenPool, purplePool and yellowPool. newShip becomes newBlueShip. xRand becomes cellIndex, and the RegisterPosition parameter becomes index. I considered restructuring the five copy-pasted blocks into a loop over colours, or changing GetPosition to return the index separately instead of packing it into z. Either would be a real behaviour and API change and would widen what callers must adapt to. The goal here is readability with zero risk, so I keep the structure and the z convention exactly as they are. The odd yCoords == 0 branch gives the same result as the modulo anyway, and I leave it alone too.

Nearly everything renamed is a method-local variable, so nothing outside this method can see it. The GameObject name strings such as "Blue Ships Pool" stay identical, so any hierarchy lookup by name is unaffected. RegisterPosition is public, and renaming a parameter doesn't affect positional callers. A caller using a named argument (x:) would stop compiling, so I still need to search callers. There probably aren't any. The bounds check on index stays the same, at least 0 and less than matrix.Count, as does RemoveAt. The caveat in the comment still holds: the slot has to be freed before matrix changes, or the index points at another cell. The new name should make that easier to see.

Similar tidying is happening elsewhere alongside this. In LevelUnlocker, ecLength becomes esLength. PurpleShip's ring math gets centerX, centerY, radius and numToSpawn. ProjectileStats drops the stray 2 from currentSprite2. MainMenu's comments now say demo instead of lite, to match GameVersion.demo. None of those touch ShipManager, so nothing here has to change for them.

Since behaviour should be identical, a test should pin down the observable results. After setup, each colour list should hold the same number of ships as before. Each ship should sit under the matching "<Colour> Ships Pool" parent, which in turn sits under "Ships Pool", and each should be inactive at x = -100. For positions, the returned z should be a valid index into matrix. The x and y should follow the line * 17 + column encoding; the comment gives the example of 40 mapping to (-4, -2). RegisterPosition should remove exactly that index and ignore values that are out of range.